The console command for getting into the nearest unlocked vehicle is called "enter", which reads like pressing the Enter key, especially next to the on-screen keyboard text input. Rename it to "getin" so scripts read unambiguously, and update the help text to match.

Right now the command loop matches the word "enter" and calls Host.EnterVehicle(). If that returns null, it prints "No unlocked vehicle near." and then runs a frame either way. The help block lists it as "enter" and says it gets into the nearest unlocked vehicle within 5 m. The behaviour is fine; the name is the problem. The help text also explains that when a script asks for text, the next line is what gets typed, so a line saying "enter" is easy to misread as a keypress or confirmation. "getin" also pairs naturally with "leave".

I'm renaming both the case label and the help entry and leaving the body untouched. "getin" is the same length as "enter", so the help columns stay aligned. I'm not keeping "enter" as an alias, because that would keep the ambiguity around. The catch is that any existing script that uses "enter" will stop matching, so I still need to look through the scripts and docs for it. A test should check that "getin" next to an unlocked vehicle puts the player inside, that it still prints the message when no vehicle is near, and that "enter" no longer triggers it.